The horizon and PCS-info code for this projection still uses an older set of names: PeMacros.DEG2RAD and PeMacros.HALFPI for angle constants, PeHorizonKIND.CURVE for the horizon kind, and PeHorizonPoleLocation.Edge for the pole fields. That last one is also written into the pole *geometry* fields, which mixes a location concept with a geometry one. Sibling projection files are moving to the shared definitions. This file should do the same so the code is consistent and the pole information is described correctly. The computed horizons must not change numerically.

This file builds the horizon for an interrupted projection that uses the GOODE_MAP_HORIZON_SAMPLING_ANGLE constant. For topology styles 1 and 2 it computes five cut longitudes as shifts from origin_phi. It then builds thin, non-inclusive sliver polygons that straddle each cut by plus and minus 2e-7. Depending on the multi value, a sliver runs pole to pole, from the equator to the north pole, or from the equator to the south pole. A second routine traces one inclusive outline from the phi/top/offset tables and closes it back at the first segment's starting pole. The pcsinfo routine marks both poles. Throughout, degrees become radians through PeMacros.DEG2RAD, pole latitudes come from PeMacros.HALFPI, and horizon kinds come from PeHorizonKIND.CURVE.

The need is consistency and correctness of meaning, not a numeric bug. Neighbouring projection files now take their constants from the shared definitions: PeDefs.PE_PI180, PeDefs.PE_PI2 and PeDefs.PE_PI. They take the horizon kind from PeDefs.PE_HORIZON_LINE and PeDefs.PE_HORIZON_RECT, and the pole fields from PePCSInfo.POLE_LOCATION and PePCSInfo.POLE_GEOMETRY cast to int. This file still uses the old spellings. The pcsinfo block is the one place where the old form is conceptually wrong. It assigns PeHorizonPoleLocation.Edge to north_pole_geometry and south_pole_geometry, which puts a location value into a geometry field. For this projection the poles lie on the edge of the PCS and appear there as lines. The honest values are POLE_LOCATION.EDGE_PCS for location and POLE_GEOMETRY.LINE for geometry.

I could keep the old names as thin aliases that forward to the new definitions and leave this file alone. That would keep the misuse of a location enum for geometry, though, and would leave this file the odd one out. The other files are being switched directly, so I'll do the same here. It is a mechanical substitution in every place: the degree shifts, each d2r assignment, every ±HALFPI latitude in the sliver and outline loops, the limitb selection, the ring-closing point, and the two kind assignments. The direct uses of Math.PI in the phi tables stay as they are.

The main risk is a silent numeric change. PE_PI180 has to equal pi/180 exactly as DEG2RAD did, and PE_PI2 has to equal pi/2 as HALFPI did. If either differs even in the last bit, the 2e-7 slivers and the pole endpoints shift, and comparisons elsewhere could flip. Before relying on them I still need to check how those constants are defined. I also need to confirm that PE_HORIZON_LINE carries the value that consumers of PeHorizon.kind treat as the old CURVE kind. The casts to int in pcsinfo also assume those fields are declared as int; that needs a glance too.

Other files in the same family need the same treatment, and a few are already being converted alongside this one. Any remaining references to PeMacros.DEG2RAD, PeMacros.HALFPI, PeHorizonKIND or PeHorizonPoleLocation elsewhere should be found so the old names can probably be retired. Callers that read pcsinfo pole geometry should be checked too. They may have compared against the old location value.

A test should compute horizons for topology styles 1 and 2 at a few origin longitudes. It should assert that the coordinate arrays are identical to the current output, including the ±pi/2 pole points and the ring closure. It should also assert that every produced PeHorizon has kind equal to PE_HORIZON_LINE. A pcsinfo test should check that both poles report EDGE_PCS location and LINE geometry, and that an out-of-range topology_style is still rejected as before.